When results come back for deletions, modifications and problem additions, some entries are not matched to the items they belong to, even when they carry the right name. The lookup decides whether an entry matches by checking for one attribute key, but then compares the value of a different key. Entries that carry the name but not that other key are skipped and get no result. Entries that carry the other key but not the name hit an error that is quietly swallowed. Matching should depend only on the name attribute that is actually compared.

Each of these lookups calls Find on a list (deletingNames, modifyingCLAs, problemAddingNames). Its predicate first checks whether the entry's Attributes dictionary contains one key, then reads a different key and compares it with the candidate. On the delete path it checks STR_XML_RESULT_NAME_DELETE and reads STR_XML_NAME_DELETE. On the modify and problem-adding paths it checks STR_XML_RESULT_NAME_MODIFY and reads STR_XML_NAME_MODIFY. The whole call sits in a try with a catch that sets the result to null.

That mismatch causes two wrong outcomes. An entry with the name key but no result key fails the guard, so it never matches even when the name is right. An entry with the result key but no name key passes the guard, and then the dictionary indexer throws KeyNotFoundException. The catch swallows it and the entry is treated as unmatched. So correct matches are lost, and the guard does not do its job of preventing the exception. The existing comments even describe this: one says the indexer throws when the name key is missing, and another says only entries that already carry the result key are matched.

The fix is to guard on the same key the predicate reads: STR_XML_NAME_DELETE on the delete path and STR_XML_NAME_MODIFY on the other two. I considered two alternatives. One is to read the result key instead of the name key, but the value is compared to a name (the delete name string, or GetName() on a CapmApplication), so the name key is the one that carries the meaning. The other is TryGetValue, which would also be correct. Changing only the key keeps the edit small and the pattern the same in all six places. I am leaving the try/catch in place. With a matching guard it should no longer catch the missing-key case, and whether it guards anything else I would need to check before removing it.

All six spots need the same edit: two on the delete path, two on the modify path, and two in the problem-adding block. The two problem-adding calls differ only in indentation. The comments have to change too, because they now describe the old behaviour. The delete comment about the indexer throwing should just say that an entry without the name key is unmatched. The modify comment should refer to the modify name key, not the result key.

Edge cases: an entry with neither key still gets no match, as before. An entry with both keys matches exactly as it did. The behaviour changes for entries that have the name key without the result key, which will now match. It also changes for entries that have the result key without the name key, which are now rejected by the guard instead of by the exception. I should check what the code after each Find does with a newly non-null match. It probably records a result against that item, so some items that used to be left without a result will now get one.

A test should build result entries whose Attributes hold only the name key, for both the delete name and the modify name, and assert that each is matched to its item on every path. A second case should hold only the result key and assert no match with no exception raised. An entry with both keys should still match, and one with a name not in the list should stay unmatched.